The time-setting dialog labels midnight and noon the wrong way round in 12-hour mode. Midnight appears as 12 PM and noon as 12 AM, and entering "12 AM" saves noon while "12 PM" saves midnight. The dialog should follow the usual convention: 12 AM is 00:xx and 12 PM is 12:xx. Loading and saving must still agree, so that opening the dialog and saving without edits keeps the same time, and every other hour must behave as it does now.

In 12-hour mode the load code maps hour 0 to 12 with `ampm` 1, maps hours 1 through 12 to themselves with `ampm` 0, and maps 13 to 23 to hour minus 12 with `ampm` 1. Save reverses this exactly. An even `ampm` leaves the hour alone, including 12. An odd `ampm` turns 12 into 0 and adds 12 to anything else. So the round trip is consistent, but the labels are swapped at the ends: midnight shows as 12 with the PM value and noon as 12 with the AM value. Going by the comment's own example, odd means PM. The fault is the midnight/noon pairing, not the parity rule.

I have to change both directions together. If I fix only one, the round trip breaks. On load, hour 0 becomes 12 with `ampm` 0. The middle branch becomes strictly below 12. Noon moves into the PM branch, where it must stay 12 rather than become 0. On save, even parity turns 12 into 0 and leaves other hours alone. Odd parity adds 12 to everything except 12. I also remove the useless `hour = hour` self-assignment and rewrite both comments to state the convention. Values 2 and 3 from the cycling spinner still fold onto AM and PM by parity. A test should check the round trip for hours 0, 1, 11, 12, 13 and 23. It should check that 12 with `ampm` 0 saves as 0 and with `ampm` 1 saves as 12, and that `ampm` 2 and 3 behave like 0 and 1.